When a hub client such as the door client can't reach its hub, the failed connection start throws out of a fire-and-forget method, and nobody catches it. Subscribers never learn the state. A failed start should instead be logged and reported as Disconnected through StateChanged.

StartConnection is an async void method. It awaits hubConnection.StartAsync() and then raises StateChanged with the connection state. If StartAsync throws because the hub can't be reached, the exception escapes the async void onto the caller's context. StateChanged never fires. That can bring the process down, and listeners waiting for a first state wait forever. I'll wrap the await in a try/catch that logs the exception through logger.LogError, using the client's type name. I'll keep the StateChanged invocation after the try/catch, so it always reports whatever state the connection ended in, which should be Disconnected after a failed start. I also need to update the summary comment. Rethrowing isn't an option, because no caller can await an async void.

The test should pin down that a client pointed at an unreachable URL reports Disconnected as its first state and doesn't throw. To get a port that nothing listens on, I'll bind a TcpListener on loopback port 0, read the port it was given, and stop the listener. Then I'll build a DoorHubClient with that URL as EngineeringUrl and assert that FirstState returns HubConnectionState.Disconnected.